The chat prompt window's tests only cover sending and the default send picker. Many of its other features have no test: New and Minimize (which also reach API chat tabs), the zoom buttons, the instruction tab, dropped or pasted attachment files, Compact and Top, the Manage Chat Prompts dialog with its tag-grouped menu, and the clear, reset, character count, Ctrl+number and tab context menu actions. The send test also never checks that non-ASCII text is escaped in the injected script. I want these behaviours covered so that regressions in the prompt window are caught.

The existing send test types plain ASCII with quotes, a newline and an apostrophe. It then checks the "const text = …" literal that reaches the channel 1 web tabs. Nothing in it shows whether characters outside ASCII are escaped or passed through raw. I will change the text to end in "é" and expect \u00E9 in the script. The box text must still read "é" afterwards, so that only the script literal is escaped. The SendScriptOf constant is not used by the tests I keep, so I will drop it.

New and Minimize need to reach both kinds of target. Web tabs get a script that starts a new chat or toggles the sidebar. API chat tabs have no page script, so the observable effect has to be the conversation and the panel. I will run a local listener that returns a fixed completion and create two API tabs, one of them switched to channel 2. Each tab asks once, then I press Ctrl+N and ask again. The request body then shows a single message for the channel 1 tab and three for the channel 2 tab, meaning its history was kept. Before typing, each tab must wait until its WebView2 core is ready, or the send may be lost. Ctrl+M should hide the bottom panel only on the matching API tab and leave channel 2 web tabs without scripts.

Several features open forms inside modal loops: ChatPromptForm inside ManageChatPromptForm, and the delete confirmation DarkMessageBox. A synchronous click would block the test there. The existing message-box helper covers one case, but nested dialogs need something more general. I will use a timer that polls Application.OpenForms for a visible form of the wanted type, stops itself, and runs an action on it once. It can be armed before each click that opens a dialog. A small lookup for menu items by text keeps the menu walks readable.

OnDragDrop and OnColumnClick are protected, so I will call them through reflection with a real DataObject and ColumnClickEventArgs. Real drag and drop or header clicks cannot be driven in a headless test. The attachment case should pin down several things: an .exe is refused with the status text that names Attachment Types, a paste of files adds to the list and leaves the chat box empty, and Attach sends base64 file entries only to channel 1 tabs. I will clear the attachments form before and after, because it is a singleton shared across tests. The temp folder is deleted after Ui.Run.

Some tests touch global state, so each one has to restore it. The instruction test writes the instruction file and deletes it in a finally block. The chat prompt test deletes the prompt file before and after. The Top button is visible only when HiddenVersion is set, so I will set it for that part, reset it in a finally block, and rebuild the prompt content. The same test should confirm that the send dropdown is disabled and Top is invisible in the normal version.

The remaining assertions pin down concrete outcomes. Zoom steps by 0.1 on channel 1 only. The instruction text is prepended on send while its tab is shown and dropped once the tab is hidden. Compact toggles the top panel and the menu check. Prompt sorting by the tag column, clicked twice, gives Review before Answer. The edited prompt is saved, opened, and listed under its tag submenu. The count covers chat plus instruction text. Ctrl+L clears only the chat box, while Reset clears both and unchecks the instruction toggle. Ctrl+1 turns the channel switch off and Ctrl+8 triggers New. Duplicate, New, Close and Close All But This One leave exactly the original prompt.